The content database's entity classes are moving into the Cytaria.Contents namespace, so code in Cytaria.Contents.Database that qualifies them with a `Database.` prefix no longer compiles. Media import must keep building its video and audio info records.

Here, when rawMedia has video or audio, the code creates KT_VideoInfo and KT_AudioInfo objects. It fills them from rawMedia and mediaHelper.MediaID. Both types and their declarations are written as Database.KT_VideoInfo and Database.KT_AudioInfo. Inside namespace Cytaria.Contents.Database, that prefix points the compiler at Cytaria.Contents.Database, where the entity classes no longer live. The model now declares them directly in Cytaria.Contents.

The smallest fix is to drop the prefix and write the bare names. C# looks up names in enclosing namespaces, so the bare names resolve to Cytaria.Contents.KT_VideoInfo without a new using directive. The alternative is to write the fully qualified name, but that only adds noise. Other places probably need a look too, since the associations seem to have been renamed. The clip loader already reads Media.VideoInfo instead of KT_Media.KT_VideoInfo. A test should import a media file with video only, audio only, and both. It should check that the correct info rows are stored under the media's ID.